Enemies currently give no reaction when a hit fails to kill them. They take damage and show hit particles, then carry on as if nothing happened. They should briefly stagger and then resume walking, which makes hits feel like they land.

Separately, the death-sound code in the enemy health script still uses the older zombie, slime, bat and spider sound names. It should use the sound naming the tutorial enemy script is moving to, so both scripts pick the same clips from the sound enum.

When an enemy takes damage, the handler moves `hitParticles` to the hit point, plays them, and then checks `Health <= 0` to run the kill logic. A hit that leaves the enemy alive never touches `enemyControllerRef.EnemyState`, so movement carries on unchanged. I want a surviving enemy to enter `EEnemyState.ENEMY_STATE_DAMAGE`. I'll guard that with `Health > 0` and place it before the death branch, so a killing blow never gets a damage state written over it. I still need to check that `EnemyMovement` handles this state and returns the enemy to walking after its `stopTime`. If it doesn't, the enemy would freeze in place permanently.

The death sounds work by adding a `Random.Range` offset to a base `EGameSfx` value. For ints the maximum is excluded, so zombies get 0–3, slimes 0–1, and bats and spiders always 0. `SoundManager.PlaySfxOneShot` looks clips up with `sfxClips[(int)_sfx]`, so this only works if the enum is ordered to match the clip array. That means `SOUND_SFX_ENEMYDIE1` through the next three values must all be zombie deaths, and `SOUND_SFX_SLIMEDIE1` must be followed by the second slime clip. The tutorial health script is switching to these same base names. I'll rename the bases here to match rather than invent a separate lookup, and update the comment about consecutive values to the new names. Spider deaths will keep their own base, `SOUND_SFX_SPIDERDIE1`, whereas the tutorial script uses the bat sound for spiders.

A test should check three things. A non-lethal hit leaves the enemy in the damage state. A lethal hit does not set it. The zombie death sound index always falls within the four consecutive zombie entries.